The printed elevation plot needs a way to mark extra points, such as a new "b" symbol, at a given elevation. Each mark should land in the same column the row loop would choose, in both the full-width and half-width rows, and never fall outside the plot edges.

Today the row loop turns an elevation into a full-width column i1 and a half-width column lspt. That arithmetic lives only inside the loop, so every new marker would have to repeat the scaling against rdmd and escale and the edge clamping. I would rather put it in one small private routine that takes the elevation, the left-edge elevation rdmd and the symbol, and writes the symbol into both ip and it. The full-width column is 2 + Int((elev − rdmd)/escale + 0.5). The half-width column is derived from it as (iw − 2)/2 + 2. Both are clamped to 1 at the low end and to 103 and 53 at the high end.

One thing still needs a look. CInt rounds halves to even, so I have to check that the half-width column agrees with how the loop computes lspt for odd iw. Callers, probably the plotting code using the new ibee symbol, then call this routine.

A test should pin down the following:
- elev = rdmd gives columns 2 and 2.
- Elevations far below rdmd clamp to 1.
- Elevations far above clamp to 103 and 53.
- Both arrays receive the symbol.